The page where a user edits their profile and password is hard to read because of its local variable names. The one holding the user's stored date format ID is misspelled ("Fomat") and does not say it holds an ID. The one that gathers update results is named as if it held an ExecScalar result, but it actually collects ExecCommand output. One name comparison also ends in a needless string conversion. I want clear, accurate names and no redundant calls, so the save logic is easier to follow. The page must behave exactly as it does now.

The save handler first reads two values for the login. UserName is built with an iif expression that falls back to the last name alone when the first name is null. OldDateFomat holds the DTFormatID column. After the last-name check, strExecScalarResult starts empty and collects the return values of dataService.ExecCommand. The code treats an empty string as success, so any text in it means one of the updates failed and gets placed in lblMessage. There are three branches that write to it: password plus changed date format, password only, and the profile-only path that runs when no password text was entered.

The trouble is only with naming. "OldDateFomat" is a typo, and it also hides the fact that the value is an ID compared against cboDateFormat.SelectedValue, not a format string. "strExecScalarResult" suggests it holds a GetScalar/ExecScalar result, yet every assignment comes from ExecCommand. Someone reading the success checks could easily think they test a query result and not accumulated error text. In the profile-only comparison, the parenthesised concatenation of the typed first and last names already yields a string, so the trailing .ToString() does nothing.

I'm choosing plain renames over anything bigger. The code hints at larger cleanups: the repeated pwd lookup, the duplicated update statements across two branches, the string-built SQL. Each of those would change which queries run or in what order, and that is not what this task is about. OldDateFormatID and strExecResult say what the variables hold and keep the existing str/Old prefix style, so the surrounding code still reads consistently. The other files I'm touching get the same treatment: vague names such as resp, stemp, sRegDesc, ST_CODE_SUB_REGISTER and the CW-suffixed locals get names that match their content. getServerTime just writes the formatted time directly.

Dropping .ToString() needs a moment's care. The expression is txtName.Text.ToLower().Trim() + ' ' + txtLName.Text.Trim(). Adding a char to a string gives a string, so the grouped value is a string before and after, and the != comparison against UserName.ToLower().Trim() stays an ordinal string inequality. The second operand of the ||, OldDateFormatID != cboDateFormat.SelectedValue.Trim(), still compares the same two values. Short-circuit order does not change either.

Every use has to be renamed together. That covers the declaration, the += accumulations in the first branch, the plain assignment that resets the value in the second branch, each Length == 0 check, and each error message concatenation. Both variables are locals inside one method, so a missed use will fail to compile and cannot silently bind to something else. In the web service and mail library the renames also stay inside their methods. The one exception is the GenerateCallMail parameter going from gID to sCallID. Callers pass it by position as far as I can tell, but any named-argument call sites still need a look.

A test should show that behaviour is the same on each path. With the current password and a different date format, both updates run and the session is reset. With the current password and the same format, the password and profile updates run. A wrong current password leads to the existing rejection. With no password text and a changed name or format, only the profile update runs, and an ExecCommand failure still shows its text inside "Error updating password (...)!". With nothing changed, the window just closes.